When an analysis uses one of the schema's own wood poles, the default setting depth (and, probably, the default length above ground) comes out wrong. This is because the pole's key is read as if it described a standard pole. These defaults should come from that pole's own total length.

The total-length lookup behind the defaults first tries `pSchema.ManufacturedPoles` with `pAnalysis.PoleKey` and converts `TotalLenFt` to inches. Any other key falls to the else branch, which probably interprets keys like "ANSI,50,2,SOUTHERN PINE" as a standard pole description. A wood pole defined in `schema.WoodPoles` has a key from `GetKeyPath()` that is probably not in that form, so it ends up in the wrong branch. I will add a lookup in `pSchema.WoodPoles` after the manufactured-pole check, using the same feet-times-12 conversion. I prefer this to teaching the parser about schema keys, because the schema already holds the length. Manufactured poles still take priority, and unknown keys still reach the standard path.

For the test, I extend the existing Heavy case. I add a 50 ft "Custom 50" wood pole under path "own" and point `PoleKey` at its key path. I then assert that `GetDefaultSettingDepthIn` matches `pDepthIn`, the same value the standard 50 ft pole gives.